A finished backup should be a first-class hub asset. After a backup run succeeds, it should show up in the hub's asset list under kind Backup, matched by the run's id. Its file should download through the hub at exactly the size the run reports.

Today BackupStreams.Wrap puts a private HashingStream between the writer and the output. It stores that stream's IncrementalHash in a ConditionalWeakTable keyed by the output. ComputeSha256Async then uses that hash whenever the output can't be read back or seeked and the table holds an entry for it, and reads the stream from the offset otherwise. That side channel only exists because the backup file is write-only. I want the file the run writes to be the thing the hub lists and serves, and I think it is simpler to treat it as an ordinary file that can be read back. With that, Wrap becomes just gzip-or-passthrough and keeps leaving the output open. ComputeSha256Async always flushes, seeks to the offset and hashes to the end, and the tee, the weak table and the CompilerServices import go away.

The catch is that ComputeSha256Async now sets Position without a fallback. Every caller must therefore hand it a readable, seekable output, probably by opening the backup file read-write. Those call sites still need a look. The test should pin down the end-to-end path. It takes a Sqlite connector, runs a Native backup with no compression, and checks that a Backup asset carries the run's id. It then downloads that asset and checks that the byte count equals bytesWritten.